A freshly constructed wall wrapper holds no native wall object, so its pointer stays null until someone sets it. Setting the wall pointer also leaves the shared application-record layer pointing elsewhere, so inherited methods act on the wrong object or on null. Each wrapper should own one native object that every level uses.

Right now Hi_CYjkData_Wall keeps its own m_CYjkData_Wall, and Setvalue only writes that field. Methods inherited from Hi_CYjkData_App pass that class's m_CYjkData_App to native code, and Setvalue here never updates it, so those calls see a different pointer. There is also no constructor that allocates a native object. A new wrapper is therefore empty. I'll make Setvalue chain: it stores the wall pointer, then calls base.Setvalue with it cast to CYjkData_App*. That needs a Setvalue on Hi_CYjkData_App, which in turn forwards to its own base.

I'll add a constructor that allocates through NativeMethods.newObject<CYjkData_Wall>() and passes the result to Setvalue. Base constructors run first and allocate their own objects that this then replaces. I should check whether those are ever released. Subclasses such as FillerWall call base.Setvalue with their own pointer cast down to CYjkData_Wall*, so the whole chain agrees. The same pattern applies to every sibling wrapper. A test should confirm that getValue and the inherited app-level calls all hit the same native object right after construction.